The building-category lookup table that maps each HMS building category to a building type and an energy-use class still uses the old category names (Residential, ResidentialInstitution, ResidentialCare, RetailShops, Office, DepartmentStores, PublicCirculation). The categories have been renamed to housing, commercial, office/school, retail centre/hotel and public-building groupings. The table needs to follow the new names so the project builds and each category keeps the same building type and energy use as before.

The table is a static read-only list of tuples pairing an HmsBuildingCategory value with a building-type label and an energy-use label. Entries like "D1 Retail shops"/"Retail" and "C3 Public circulation (museums)"/"Office" feed downstream energy assumptions, probably including the new V2 operational energy engine. The enum members it references are being renamed, so the old identifiers no longer resolve.

I am mapping one to one and in the same order. Residential becomes ResidentialHousing, ResidentialInstitution becomes MultiFamilyHousing and ResidentialCare becomes RowHouseOrDuplex. RetailShops becomes SmallCommercial, Office becomes OfficeOrSchool, DepartmentStores becomes RetailCentreOrHotel and PublicCirculation becomes PublicBuilding. I keep the string columns as they are, so no energy result changes; relabelling the strings would be a separate decision. The new names suggest broader groupings than the old labels, and that is worth noting, but I am not changing any classification here. The column alignment goes uneven, which is only cosmetic. Other references to the old enum names, such as in serialized data, UI or configs, still need a look. A test should check that every enum value has exactly one row and that each row yields the same building type and energy use as before.